The paywall-building code in AppAdaptyManager is hard to follow because of its local names. In both paywall methods, the yearly product that carries an introductory offer sits in a variable called productYearInfo2. Beside productYearInfo it looks like a duplicate, not the trial product. The vendor-id parsing also stores a Match in a variable named regex. I want these locals renamed so they say what they hold, with no change in behaviour or in the paywall data the UI receives. This makes the subscription code safer to review and extend. Similar unclear locals in the view models should get the same treatment.

There are two paywall-building methods in AppAdaptyManager, and both do the same thing. After reading the plain yearly product into productYearInfo, each runs a second FirstOrDefault over productsInfo. This one looks for a product whose SubscriptionDetails has an IntroductoryOffer and a matching yearly SubscriptionPeriod, and the result goes into productYearInfo2. That variable then drives the annual auto-renew price text and the daily trial text, may be reset to null, and is finally assigned to ProductYearTrial in the object initializer. One hint of its role is that last assignment, at the bottom of the method.

The trouble is purely the name. "Info2" says this is a second copy of the year product, but it is really a different product with a different purpose. That is easy to misread while editing pricing strings. The vendor-id block in the second method has a smaller version of the same problem. It calls Regex.Match and stores the result in a local named regex, so the later regex.Success and regex.Groups[1].Value read as if they were members of a pattern object, not of a match result.

I'll rename productYearInfo2 to productYearTrialInfo, which lines up with the ProductYearTrial property it feeds, and rename regex to match. The code suggests a bigger option: the trial-product lookup and price formatting are nearly identical in both methods, so they could move into a shared helper. I'm leaving that out. It would change the structure of pricing code, and I want this change to be a pure rename that a reviewer can confirm at a glance. I'm also keeping productYearInfo as it is, since it already matches ProductYear.

The rename has to cover every occurrence in both methods. That means the declaration, the null check, the TryGetValue key, the price and IntroductoryOffer reads, the reassignment to null in the else branch, and the ProductYearTrial initializer. These are method locals, so the same new name in both methods won't collide. I still need to check that neither scope already declares productYearTrialInfo or match. If I miss an occurrence, the old identifier no longer exists and the build fails, so nothing can silently keep pointing at a stale name. Public members such as ProductYearTrial stay unchanged, so callers are not affected.

The same cleanup goes into the view models and controls that have equally vague locals. In NavigationViewModel, localValue becomes offerRunning and the reused tmp becomes node. The scroll offset xx becomes bannerShiftX, and modal becomes selected where it holds the sheet's chosen option. needConfirm becomes confirmed, because it holds the prompt's answer. args becomes imageUrl, and the lambda parameter awkwardly named async becomes context. In InsectFullItem, the field _gradient backing ColorTags becomes _colorTags, while the ColorTags property itself keeps its name.

Behaviour should not change, so tests should pin down the outputs that already exist. For a product list with a plain yearly product and a yearly product carrying an introductory offer, the built paywall data should keep ProductYear and ProductYearTrial pointing at the same products as before, with the same formatted price strings. For the recognition pack, a vendor id like "x.ml_recognition.18_recognitions" should still give PaywallSeveralCount of 18, and an id that doesn't match should leave it at 0. If these pass unchanged before and after the rename, the refactor is done.